PossibleCombiTypesFunction declares an arity of two, taking a card count and the legal combination types, but it has no body of its own, so calling it does nothing useful. It should return the legal types that a hand of that many cards can actually form. Callers need this to narrow down which plays to consider for a given hand size.

Right now the class only overrides HasArity, and only arity 2 passes. A two-argument call falls through to the AFunction default, so there is no real result. I want a two-argument invoke that maps the card count to the combination types that size can form. Zero gives pass, one single, two pair, three triple. Four gives bomb or king-bomb. Five gives full-house, straight, straight-flush or bomb. Six gives connected-pairs, connected-triples or bomb. Seven and eight give only bomb. I intersect that set with the caller's legal types.

I use a switch on a long instead of a chain of conditionals, because each count maps to one fixed set. A count that is not numeric becomes -1, and like any count outside the listed ones it maps to the empty set, so the result is empty and nothing throws. I turn legalCombiTypes into a set first, using the set var, so a vector or seq argument still intersects correctly. The other change, DoubleDownCheck, looks like part of the same effort and is unrelated to this class.

Tests should cover each count from 0 to 8, with a count like 9 and a non-numeric value both giving empty. One case should show that types missing from the legal list are filtered out. Another should pass the legal types as a vector, not a set.